Every property setter in the GTransCLR model classes repeats the same inline lock check. Each one throws a bare Exception with the text "Can not modify a locked object!" when the object is locked. This copy is scattered across the operator, extent, coordinate and other classes. Changing the exception type or message, or how locking is checked, means editing dozens of setters by hand. I want a single shared way to guard setters on locked objects. Setters should keep their current behavior.

Right now each setter first compares the stored field with the incoming value. The comparison varies: != for strings, bools and doubles, Equals for the nullable ForcedHeight, ReferenceEquals for the reference-system properties. Only when the value differs does the setter test IsLocked and throw a plain Exception. Otherwise it assigns the field and raises OnPropertyChanged. The duplication is the whole problem. The check itself works, but it lives in roughly thirty places across several files.

I'll replace each inline check with a call to ThrowIfLocked(), which presumably lives wherever IsLocked is defined. The base class probably needs a look to confirm that. One shared method is better than leaving the check inline or adding more local helpers, because the exception and its message are then defined once. I keep the call exactly where the old check was: inside the "value changed" branch, before assignment. That preserves the order. Assigning an equal value to a locked object still does not throw, and nothing is mutated or notified before the throw. The differing equality comparisons stay as they are. Some files only imported System for Exception, and that using can go. Others may still need it. A test should cover three cases. Setting a different value on a locked object should throw and leave the field and notifications untouched. Setting the same value on a locked object should not throw. Unlocked objects should still assign and raise the event.